The connection probe sends its serial request with a bare numeric command byte (0x00). Elsewhere in the tool the same read and write requests are also written as raw numbers such as 0 and 128. Readers cannot tell what each request does. The probe should state its intent, "read EEPROM", in readable form, with no change in behaviour.

Right now the probe constructs a SerialMessage with 0x00 as the command, 0x01 as the index and 102 as the value. It then treats only a successful Receive as a working connection and warns the user if Receive fails. The 0x00 carries no meaning on its own. The same literal 0 stands for "read EEPROM" in the module-type query and in the config form, and 128 stands for "write". I am replacing these magic numbers across the project with the Commands enum, using Commands.ReadEpprom here and casting to byte because the constructor takes bytes. I'm probably not adding a new overload that takes the enum, because a cast keeps the SerialMessage signature the same everywhere.

This is only valid if Commands.ReadEpprom is defined as 0. I still need to check that value, or the probe will silently send a different opcode. I am leaving the 0x01 index and the 102 value as they are. A test should capture the exact bytes the probe sends and compare them with what it sent before.